In BatchLogger, the value passed in as messageQueueBatchSize, the maximum number of events gathered into one batch, is stored and used under a name that calls it a queue size. The queue itself has no size limit. So the code reads as if it caps the queue, and so does a comment that says a batch may hold fewer than "the queue size". I want the naming and wording to say plainly that this value bounds each batch, with no change in behaviour, so that readers and future maintainers don't misread how the logger works.

Right now the constructor takes messageQueueBatchSize and stores it in _queueSize. The processing loop then uses that field in three ways: it is the capacity of the List<string> built on each iteration, it is the upper bound in the `batch.Count < this._queueSize` check that runs before each TryDequeue, and it is part of the shutdown condition, where the loop keeps going after cancellation only while the queue is non-empty and the value is greater than zero. Each of these uses treats the number as a per-batch limit. Nothing limits _eventQueue itself, so the name misleads, and the comment about batches holding "fewer than the queue size" carries the same mistake.

My fix is to rename the private field to _batchSize, which matches both the constructor parameter and the _batchPeriod field next to it, and to correct the comment so it says "batch size". I could instead add a comment that explains what _queueSize means. That would leave a wrong name at every place it is used, and the rename costs little because the field is private. I am deliberately not adding range validation. The existing comments already describe what happens with zero or negative values, and adding a check would change behaviour, which is outside a naming change.

Because the field is private, no other file should need to change, and no other code file is part of this change. The compiler will catch any place I miss. Behaviour stays identical. If there are tests, they should still confirm that each batch holds at most the configured number of events and that the queue drains on cancellation when the size is positive.